The match-time check in ScoreManager reads every result of the float comparison into local variables, but only the equality results are ever used. This adds noise and probably triggers unused-variable warnings. It should read only what it actually needs, with behaviour unchanged.

Right now, the handler feeds local_MatchTimeReceived_System_Single and 0 into logic_uScriptCon_CompareFloatEquality_uScriptCon_CompareFloatEquality_73.In. It then copies six outputs into locals: LessThanOrEqualTo, GreaterThan, NotEqualTo, LessThan, GreaterThanOrEqualTo and EqualTo. The branch that follows tests EqualTo. In what is visible, the four ordering results are never read, so they are probably dead locals that make compiler warnings. I plan to drop those four and keep NotEqualTo and EqualTo. NotEqualTo probably has a branch further down, so I still need to check how it is used before deciding whether it can go too.

Reading the properties has no side effects on the comparison, so removing the reads should not change what the graph does. I need to confirm that nothing later in the method refers to the removed names. Other uScript-generated files are being tidied at the same time; for example, GarageMenu is getting its SyncUnityHooks helper. A test should check that a match time of zero still takes the EqualTo path and that a non-zero time still takes the not-equal path.